When the game is initialised a second time, its buttons and seats get bound again on top of the first binding. Clicks then fire twice, random bets may draw the same seat twice, and the countdown runs double speed. Re-initialising should leave the game behaving exactly as after one initialisation.

Today InitGame adds listeners to clearBtn, doubleBtn, repeatBtn, infoBtn, exitBtn, the print toggle, each random-bet button, and each bet button's own Button without removing earlier ones. Only autoClaimToggle already clears its listeners first. InitSec1BetSlots appends to section1Slots without clearing it, so a second call probably duplicates seat entries. Random picks can then hit a seat twice. Also, a new countdown coroutine starts while the old one keeps ticking. I'll follow the pattern already used for autoClaimToggle: call RemoveAllListeners before each AddListener, clear section1Slots before refilling it, and stop any running countdownTimerCo before starting a new one. The alternative, guarding the whole of InitGame with a "done once" flag, would skip state that a re-init should refresh.

The test enters the game, calls InitGame again, and spawns. It checks that 2.5 s of engine time lowers gameTime by exactly 2. Then it places one chip, doubles it, and expects "00:20". Pressing randButton3 three times should give ten distinct seats and 100 in play each time. Clearing should restore a balance of 5000 with no errors.